In the older level, killing enemies never raises the on-screen score, which stays at 0. The best score saved when that game ends stays at 0 as well. Kills there should award the same points as in the newer levels: 20 for an ordinary kill and 40 for a head kill. The score label and the saved best score should then reflect play.

Right now every kill branch in FireButton's hit handling adds points only to GameControllerNew.score: 20 in the two ordinary-kill branches and 40 where a head hit destroys the parent enemy. The older level's GameController probably draws and saves its own static score, so that counter never moves. I could make the older controller read GameControllerNew.score instead. But that would couple its label, best-score saving and restart reset to another controller's state, which I would need to check. The smaller fix is to add the same amount to GameController.score in each of the three kill branches, right next to the existing increment, so both counters move together.

Both statics will accumulate whichever scene is loaded. So I still need to confirm that each controller resets its own score when its level starts. Otherwise points carry over between levels. The enemy-bullet script also needs to drain FireButton.MAX_HEALTH so the older level's game over can happen. A test should pin down several things. A head kill on the patrol soldier shows "Score : 40". After game over, bestScore is 40. After a restart, the best label shows 40 and the score label shows 0.